The emissive fade coroutines on FadeEmissive take their starting colours from whatever the materials currently show, not from the colours saved in EmissivesColor. When a fade starts while an earlier fade is still running or has just ended, the base colours have already been scaled, so each new fade works from an altered colour and the glow can drift or be lost over repeated fades. Fades in and out should always work from the saved original emissive colours. They should also not fail when the saved colour list and the mesh list differ in length.

Right now StartFadeInEmissive and StartFadeOutEmissive both call ReturnEmissiveColors(), which reads the colours currently on the materials. The divisor comes from the brightest channel of the first mesh's colour, so the fade assumes it is scaling known base colours. Once a fade has run, those material colours have already been multiplied by an intensity. Reading them back and normalising again means each fade starts from the last fade's output instead of the authored colour. The comment in StartFadeInEmissive even says so: it starts from the present colours, not from EmissivesColor. That is the cause of the drift.

The fix is to use EmissivesColor as the source in both coroutines and to update the comments to say "original" instead of "present". I keep the divisor logic and the clamping to min and max as they are. Only where the colours come from changes. I use the existing saved list rather than caching a new copy inside each coroutine, because EmissivesColor already exists for this purpose. How and when it is filled still needs a look, to be sure it is set before any fade runs.

Since the colours now come from a stored list and not from the meshes themselves, the two lists can differ in count. A loop bounded only by emissives.Count could then index past the end of meshesEmissive. Both loops should run to the smaller of the two counts. A test should check that two fades in a row give the same colours at max intensity, and that a colour list longer than the mesh list does not throw.